When the win-rate threshold given to BotAnalyzer can only be reached by counting won games at the highest move count, idealMoveCount comes out wrong. A higher threshold should still yield the real move count, so analysis with any threshold gives usable advice.

In BotAnalyzer the loop that accumulates add_percent over movesCountWonDistribution runs from 0 while i < maxMovesCount. Any won game whose move count equals maxMovesCount is never added. With the 0.35 threshold this does not matter in the existing CSV, because the won games at 10 and 12 moves already reach it and idealMoveCount is 12. A threshold that only the last won game can satisfy is a different case: it probably relies on the game at 20 moves, which may be exactly maxMovesCount. That game is skipped, so the threshold is never reached. The cause is a plain off-by-one. I make the bound inclusive (i <= maxMovesCount) rather than adjusting how maxMovesCount is computed, because other code may read that field.

For the test I reuse the same CSV and load it into a second analyzer with a 0.7 threshold. It has to be built before the file is deleted. The test asserts that its idealMoveCount is 20, while the 0.35 analyzer still gives 12.